Vehicles on the global map are not kept across a save and load. After reloading, each vehicle should come back on the same map place, at the same position and rotation, with its template. A car should also keep its fuel and trunk contents, so players don't lose their cars or what they stored in them.

Today GlobalVehicleController holds its template, the current place on the global map, a local position and rotation, and a speed, but nothing turns that state into a save model or back. The saved state therefore has to be written and read in this base class. A map place object cannot be saved directly, so I'll store the place's scene name from CurrentPlaceOnGlobalMap.PlaceData. On restore I'll look the place up through GlobalMapPlaceManager.GetMapPlaceBySceneName and pass it, with the saved position and rotation, to SetData. That is the same call the new-game setup in TransportManager makes.

I'm making both the save and restore methods virtual. The car controller can then call the base version and add its fuel slot and trunk on top, while a boat leaves those fields null. TransportManager picks the right subclass from the template's vehicle type before restoring, and it collects the save models from every vehicle. A test should save and load and then check that a car appears at its saved position. It should also check that both the car and the boat exist after loading.